Clean up the leftover explicit casts on Instantiate results throughout the Unity client, such as "as GameObject" and "(GameObject)". Instantiate has a generic overload that already returns the prefab's type, so these casts are just noise. They also make readers wonder whether the result can really come back null or as a different type.

In this class, both the monster icon setup and the Appear flash effect call Instantiate on a prefab field and then apply "as GameObject" to the result. When the field is typed as GameObject, Unity's generic Instantiate<T> overload already returns GameObject. That makes the cast redundant. It also implies a possible null-on-mismatch that can't actually happen here. I'm probably right that m_pfbMonsterIcon and m_pfbEffectFlash are GameObject fields. Otherwise the compiler would fall back to the Object overload and the uncast assignment would stop compiling, so the build itself is the check.

I'm removing the cast rather than switching to var, so the declared GameObject type stays visible. Behaviour doesn't change: same parenting with SetParent(transform, false) and same GetComponent lookup. The same cleanup applies across other classes, including a redundant long cast in the present item. No runtime test is needed beyond a successful compile.